When the last name is removed from the tracked list, the units that were marked on the previous tick stay marked. The tracker never updates them again. Emptying the list should clear those marks, so that stale tracking does not linger in the game.

On each tick, timer1 builds myList from listBoxTracked and marks the matching units by name. The whole block only runs when listBoxTracked.Items.Count > 0. Once the user deletes the last entry, nothing runs, so every unit keeps the flag it got on the last tick. The old comment admits this. I don't want to run the marking pass on every tick while the list is empty, because that would touch every unit forever for nothing. What I need is to remember that names were tracked last time and do one more pass after the list empties.

I'll add a _namesTracked field and let the block run when the list is non-empty or _namesTracked is true. At the end of the block I set _namesTracked to myList.Count > 0. With an empty list, that extra pass should then clear the marks, which I still need to confirm in the loop body. It also drops the field back to false, so later ticks skip the block again. The test should remove "Wolf" and wait for a tick. It should then assert that wolf.IsTracked is false.